The rank popup crashes when the server's rank response comes back without usable data, for example on a network failure or a malformed reply. Opening the popup should never throw. When no status can be read, it should simply skip filling in the player's own rank labels.

Right now the popup sets mMyNickNameLabel and then goes straight to Info["status"], comparing it to "1" and then to "2". Info is the parsed rank response. If the request failed or the reply could not be parsed into a dictionary, Info is probably null, and that first index throws. The rest of the popup setup never runs. The same pattern of assuming a status field exists is being guarded in the other controllers that parse server JSON, so this is part of a broader cleanup.

The smallest fix here is to add an Info != null guard to both status branches. If Info is null, neither branch runs, the my-rank labels keep whatever they already hold, and nothing throws. This does not cover a non-null Info that has no "status" key. Whether that case throws depends on Info's type, which I still need to check. A test should feed a null Info and assert that the popup opens without an exception. It should also confirm that status "1" and status "2" still fill the labels as before.